The client and server try to bind and connect on ports 213430 and 213431. Those numbers are above 65535, the largest valid UDP/TCP port, so the local connection cannot work as intended. Both sides need valid, matching ports so a local client can reach the server.

Right now `NetworkManager` calls `NetworkTransport.AddHost` with 213431 when `isAServer` is set and 213430 otherwise. The client then calls `Connect` to 127.0.0.1 on 213431. The test peer uses reflection to make the same `AddHost` and `Connect` calls with those numbers, then asserts that the next event is "ConnectEvent". Both values are outside the 16-bit port range, which is probably why the host and connection are not set up as expected. The fix is to pick two adjacent ports inside the valid range: 16822 for the client host and 16823 for the server. That keeps the existing pattern, since the comment notes that client and server share a machine and need different ports.

The numbers have to agree everywhere they appear. The server's `AddHost`, the client's `AddHost` and the client's `Connect` in `NetworkManager` all need the new values, and so do the host and connect calls in the test `Peer`. Otherwise the test would bind or connect to the wrong place. The test should still confirm that a ConnectEvent arrives, which shows the peer reaches the server port. Any other place with hard-coded ports still needs a look.